Calling CrossFadeAlpha while a fade is already running, or calling Stop, does not halt the running fade. Two fades then fight over the same CanvasGroup's alpha and it flickers or ends at the wrong value. A new fade or Stop should cancel the previous fade reliably.

Stop currently calls StopCoroutine with the string "CrossFadeAlphaCoroutine". Unity only matches by name coroutines that were started with the string overload. CrossFadeAlpha starts the coroutine by passing the IEnumerator directly, so the name lookup never finds it and Stop does nothing. Switching the start call to the string form is not an option, because that overload takes at most one argument and CrossFadeAlphaCoroutine needs the canvas group, the target and the time. So I'll keep the Coroutine handle that StartCoroutine returns in a private field and stop it by reference.

Stop has to cope with the field being null, since it can be called before any fade has started, and it clears the field after stopping. When a fade finishes on its own, the field still holds the handle, so the next Stop passes a finished coroutine to StopCoroutine. I believe that is harmless, but it should be checked. A test should start a fade and then start a second one, or call Stop partway through, and confirm that only the newest fade changes the alpha.